Deleting selected items from the equipment inventory grid does not reliably remove them from the database. The delete depends on the grid's row removal also deleting the bound data row, which some runtimes do not do, so deleted items can come back. Deletions should always be saved.

Today the delete handler loops over TblInventoryDataGridView.SelectedRows and calls Rows.Remove on each one. Then SaveData runs. That relies on the grid also deleting the bound DataRow when a row is removed. .NET does this, but another runtime (Mono) probably does not. There the row leaves the screen, the DataRow is never marked deleted, and the save has nothing to send. The test helpers worked around this by copying the .NET behaviour. Those helpers are going away, so the form itself has to delete the data.

I will cast each row's DataBoundItem to DataRowView and call Delete on it. That marks the DataRow deleted in the source, which takes the row out of the grid on any runtime and gives the save a deletion to send. frmEquipmentTemplateSetup uses the same pattern in two grids and gets the same fix. Both comments there, and the one here, must describe deleting the bound item, not removing the row. A few points still need a look:
- Whether a multi-row selection stays stable while deleting inside the loop.
- Whether the new-row placeholder can be selected, since its DataBoundItem would not be a DataRowView.

A test should select a row, confirm the delete, and check two things: the item is gone from the grid and from the database, and the other items are untouched.